The UI parsing step that turns a Visual Studio setup project's user interface into WiX markup is hard to read and maintain. Its local variable names are vague or misleading: a generic `xmlElem`, `xmlWsxContent1`, `attr11`, a counter named `startDialogCount`, and a misspelled `isWebTemperaleDialog`. It also has redundant casts and stray double semicolons. I'd like this method tidied so each name says what the value holds, in line with the naming cleanup going on across the converter. The generated WiX output must stay exactly the same, with no change in behaviour.

`ParseUI` reads the `Deployable` element of the setup project, looks for `UserInterface`, and then edits the WiX document. For the edits it either changes the DOM directly or serialises `OuterXml` to a string, inserts text at a marker such as `<UI Id="Base">` or `</InstallExecuteSequence>`, and reloads the document. The logic works. The trouble is that the locals give the reader little help. `xmlElem` is the `Deployable` element. `xmlWsxContent1` is the serialised WiX document. `startDialogCount` has nothing to do with dialogs: it numbers the `Sequence` attribute of each UI-property custom action, starting at 701. `isWebTemperaleDialog` is misspelled, and it really records whether a `WebFolderForm` (or `AdminWebFolderForm`) appears. `dlgName` holds a dialog info object rather than a name. `propElem1`, `attr1` and `attr11` in the no-dialogs branch give no hint that they build the `LIMITUI` and `ARPNOMODIFY` properties.

I want names that describe content. `deployableElem` names the element it holds, and `wsxContentStr` follows the `wsx` prefix the method already uses for WiX-side objects, such as `wsxProductElem`. `uipropCaIndex` states what the counter indexes. `bFoundWebFolderForm` and `vsdDialogInfo` fit the loop that scans `InstallDialogs` and `AdminDialogs`. `wsxControlElem`, `wsxElemAttrId` and `wsxElemAttrValue` fit the property-building code. The trailing comment that closes the outer block also has to refer to `deployableElem`, so it stays accurate. The other converter files are getting the same treatment, for example `deployableNode` and `wixSetupContent`, so this keeps the naming consistent.

Alongside the renames I'll drop the `(XmlElement)` casts on `wsxContent.WxsDocument["Wix"]["Product"]` and `wsxProductElem["UI"]`. The string indexer on an XML node already returns `XmlElement`, so the casts add only noise and dropping them leaves the types the same. I'll also remove the doubled semicolons after `strProgressShow` and `strEndShow`, which are just empty statements. I considered going further, for example replacing the string splice with a DOM insert or pulling the two near-identical web-folder scans into a helper. That would change how the document is built and needs its own review. This pass is meant to be a pure rename, and any structural change can come separately.

The main risk with renames in a long method is scope collisions. `wsxContentStr` is declared in two separate blocks, just as `xmlWsxContent1` was, and `bFoundWebFolderForm` is declared separately in the install and admin blocks. Both declarations are in sibling scopes, so that is fine. I still need to check that neither new name clashes with a local declared in an enclosing scope elsewhere in `ParseUI`, and the same goes for `vsdDialogInfo` and `uipropCaIndex`. C# rejects such shadowing at compile time, so a clean build will confirm it.

Every use of each old name has to be updated inside its block. That includes both `Insert` and `LoadXml` calls on the serialised string, the `Sequence` concatenation, the increment of the counter, and the second set of `LIMITUI`/`ARPNOMODIFY` assignments where the variables are reused. Missing one reference would fail to compile, and that is the failure I want over a silent change.

For verification, converting a sample project before and after should produce byte-identical `.wxs` output. The sample should cover several cases. One is a project whose dialogs trigger the `Error Id="1001"` insertion into the Base UI. Another has UI-property custom actions, so the sequence numbers starting at 701 appear in the execute sequence. The test also needs a project with `WebFolderForm` and `AdminWebFolderForm` dialogs, and one with no dialogs at all, where the two properties are placed before the `UI` element.